Importing students from an Excel sheet only works for the simplest layout. If the table starts in column B or later, the cells land in the wrong columns or the import fails. A card number entered as a formula, or a true/false cell, does not come through as the value the user sees. Teachers' own spreadsheets often look like this, so uploads break or store wrong data. A sheet placed anywhere across the columns should import, and formula and boolean cells should become their displayed values, such as "1003" and "True". The existing plain import must keep working.

The Excel-to-DataTable helper builds columns from the first row. It skips any header cell that is null, so an empty header cell does not produce a column. When it fills the data rows, it writes each value to dataRow[j], where j is the sheet's own column index, starting from row.FirstCellNum. The DataTable's columns are numbered from zero, so a sheet that starts at column B puts every value one column to the right. It can also write past the last column. Rows whose first cell differs from the header's first cell drift in the same way.

The fix is to treat the first row's FirstCellNum as a fixed offset for the whole table. Every row reads from that offset and writes to j minus offset. I prefer this to the per-row FirstCellNum because one offset ties every row to the header, and a row with a leading blank still lines up. Every header cell, null or not, should become a column, with an automatic name when it is empty, so that column positions match the sheet. Reading formula and boolean cells also needs a look in the cell-type switch. A formula should give its cached result, and a boolean should give "True" or "False". The helper seems to call into the SOA bridge now, which probably has some formatting utility I still need to check.

For edge cases, a formula only has a usable value if the workbook stores a cached result. In the test I evaluate all formula cells before writing the workbook. A real file saved by Excel already holds cached results.

The test needs a small helper that builds a workbook from a starting column and rows of mixed values. Strings starting with "=" become formulas and bool values become boolean cells. The helper returns the base64 string that db/addstudentexcel expects. The test uploads the original column-A sheet and then a second sheet starting at column B, with "=1000+3" as one card number and true as the other. It then checks that all four students come back as "王五男1003" and "赵六女True" next to the first two. I sort by Id, which probably follows insertion order, so the expected order does not depend on how mixed card-number strings compare.